Code that holds a field control only as an IControlloCampo cannot reliably reach its detail link (Dettaglio), its value (ValoreCampo) or its editable state (Editabile). Every field control type should expose these three through the interface, so forms can handle any field uniformly without knowing its concrete class.

Every field control already has public Dettaglio, ValoreCampo(BloccoMODATT) and Editabile properties. In VB.NET a member only fulfils an interface member when it carries an explicit Implements clause, and none of these do. So the interface contract for them is unmet, and calls through IControlloCampo cannot reach these implementations. Casting to each concrete class or calling late-bound would avoid touching the controls, but it spreads type checks across callers and loses compile-time checking. Binding each existing property to IControlloCampo keeps the current behaviour and only exposes it. That covers CPulsante's Editabile, which always returns False, and CEtichetta's Dettaglio and ValoreCampo, which read as Nothing. The signatures must match exactly, including the ByVal Boolean argument on ValoreCampo.

In CNumeroVirgola the value handler writes to Campo.Valore before raising CambioValore. That member probably needs to be Campo.ValoreCampo to match how the other controls update Campo, and I should confirm what Campo's type exposes. A test should reach each control through an IControlloCampo reference and check that reads and writes match the concrete property. For CNumeroVirgola, it should also check that Campo already holds the new value when CambioValore fires.